In FeatureFlagControlled, Awake and OnEnable store the flag result in a local called `enabled`. That hides the component's own `enabled` property, so readers can mistake it for toggling the component rather than the GameObject. Rename it so the code reads unambiguously, with behaviour unchanged.

Awake and OnEnable each call CalculateEnabled when FlagID is non-empty and keep the result in a local named `enabled`. Awake passes it straight to gameObject.SetActive. OnEnable only switches the object off when the result is false; its comment says it can never switch it on. Because the class is a MonoBehaviour, it inherits a member also called `enabled`, which controls the component itself. The local hides that member, so a line like `if (!enabled)` looks like a check of the component's state. Analyzers probably flag it too. The value really decides whether the GameObject should be active, so I'm naming it `shouldBeActive` to say exactly that.

I'm leaving CalculateEnabled as it is; this is only about the local in these two methods. Nothing else in the logic changes. Both FlagID guards stay, the SetActive calls stay, and OnEnable still only deactivates. Any test should pin down that behaviour: Awake sets the object's active state to match the flag, OnEnable turns it off when the flag is off and never turns it on, and nothing happens when FlagID is empty.